The damage relics that scale with a count each carry their own copy of the same event wiring. The gold relic and the platinum relic both subscribe to their wallet's deposit and withdraw events and recount. The same-element and different-element relics both subscribe to skill-slot assignment and recount. Each pair differs only in which wallet or which calculation it uses. Fixes and new relics of these kinds have to be written twice, and the copies can drift apart. The wiring for each kind should exist once, and every relic should keep exactly its current behaviour.

Right now DamageUpWithGold and DamageUpWithPlatCount each override SetEventHandlers. The override removes a private handler from a wallet's depositEventHandlers and withdrawEventHandlers and, when givenStatus is true, adds it back. The only difference between them is whether the wallet is Player.goldWallet or Player.platWallet, and whether the handler is called OnGoldChange or OnPlatChange. Both handlers just call Recount. DamageUpWithDiffElement does the same thing with parentPlayer.assignSkillSlotEventHandlers and an OnSkillAssign handler that calls Recount. DamageUpWithSameElement has its own SetEventHandlers and a handler that ends in Recount, which is probably the same subscription. The only real differences are in CalculateModValue.

I'll add two thin abstract layers between DamageUpWithCount and the concrete relics. DamageUpWithWallet owns the wallet subscription and asks subclasses only for the wallet, through an abstract CountedWallet property. DamageUpWithAssignedSkills takes the existing skill-assign wiring and handler, moved up from DamageUpWithSameElement. The two element relics then inherit it, and DiffElement's copy goes away. The doc comment about 5% per shared element moves down to the concrete DamageUpWithSameElement class, where it belongs.

I prefer a property to passing the wallet into the base constructor. A constructor argument would capture the wallet reference when the relic is built. The current code reads Player.goldWallet or Player.platWallet each time SetEventHandlers runs. A getter keeps that timing: the field is read at subscribe and unsubscribe time, as it is today. I also considered one generic base taking a subscribe/unsubscribe delegate pair. That would cover both families, but it hides the wiring behind lambdas and makes removal by delegate equality more fragile. Two small named bases read more plainly and match how the other relic families are being grouped.

A few details need to hold. The handler in the new base must stay an instance method used as a method group. Then the -= in SetEventHandlers matches the += from an earlier call on the same relic, and different relic instances never remove each other's handlers. The remove-then-add pattern must stay, so activating twice never registers the recount twice. The handler keeps the int parameter with a default, so it still fits the wallet event's delegate type. The skill handler keeps its SkillState and slot parameters for the same reason. If the wallet field were ever reassigned between activate and deactivate, the unsubscribe would miss. That was already true before and is not something this change touches.

Apart from that, CalculateModValue in all four relics stays as it is, and so do their staticID fields and constructors. The constructors now chain through the new bases' protected constructors, which just forward the ID. DamageUpWithInventoryCount and any other direct subclasses of DamageUpWithCount are left alone. I should search for anything that referred to OnGoldChange, OnPlatChange or OnSkillAssign by name. They were private, so probably nothing does.

A test should pin down behaviour, not structure. With the gold relic held, a deposit and a withdrawal from the gold wallet should each update its damage bonus. A platinum change should not affect the gold relic, and the reverse should hold for the platinum relic. After deactivation, wallet changes should no longer trigger a recount. Activating twice and then deactivating once should leave no handler behind. For the element relics, assigning a skill to a slot should recount both, with the same bonus values as before.